Our UI tests compute expected text by calling the same localization manager that produces what's on screen. A broken lookup, a missing key or a wrong translation can therefore never fail a test, and some shop assertions even expect raw keys such as "loc_equip". The tests should assert the actual English strings players see.

Right now the debug-mode tests build button labels by joining a mission ID with Singleton<HdLocalizationManager>.Instance.Localize of a key, for example "loc_mission_mission01". The label under test comes from that same manager, so the assertion only checks that the ID and key are joined correctly. It never checks what text is produced. If the manager returned the key itself or an empty string, both sides would still match. The same circular pattern shows up in the boss, front-end and money tests. In the shop tests it is worse: they assert literal keys, which only pass while localization is not resolving.

I'll swap each call for the English text it should return: "The square" for mission 1, "Rare mission" for LTM_RARE_01, and "Spec ops: short range" for GRIND_SHORT_01. I'll keep the "ID\nkey:" and "ID:" prefixes, since the debug UI prints those verbatim. I'll leave the Assert.Null check in place, so the grind mission still must not appear in the rare tier. When another test file's helper becomes unused, I'll delete it. Where a string embeds a runtime icon, I'll build the expected text through UIUtil rather than hard-coding the glyph.